In the query-building helper for view searches, the local variable that holds the trailing " revert " clause has a cryptic name, ejecutarCOMO_PM, which doesn't say what it does. I'd like it renamed so a reader immediately sees that it undoes the impersonation set by ejecutarCOMO. The generated SQL and the behaviour must stay exactly the same.

Right now the method takes ejecutarCOMO as an optional prefix. When it is non-empty, a second local, ejecutarCOMO_PM, is set to " revert ", and that string goes at the end of the CommandText after the order by. So the pair wraps the select in an execute-as block and then reverts. The suffix "_PM" is unclear and doesn't hint that the value reverts the context. Naming it revertirCOMO matches the Spanish naming around it and states its purpose. The same kind of cleanup is being done in the other Util helpers, like nodoEncontrado and columnasNoNumericas.

This is a pure rename of a local variable. Only its declaration, its assignment and its use in the CommandText concatenation change, and there is no public surface. The empty-string default and the null handling of ejecutarCOMO stay as they are. A test should confirm the exact CommandText in two cases: with an ejecutarCOMO value it still ends in " revert ", and with an empty value it has no suffix.